Several windows, including the hero attribute alert, the college view, the hero exile and recall screens, the alliance screens, the temporary alert and the visit view, look up localized text by names that have no numeric ID in the LangKey table. The code cannot refer to those keys, so those windows either fail to build or show missing text. Each of these keys needs a numeric ID that does not collide with the existing numbered keys or with the raw numeric IDs already used directly in code. Then the windows can show their localized strings.

LangKey is a flat table of public static int fields that map a readable name to a numeric language ID. The end of the table currently holds entries like UIRank_RenQiRank = 556 and UIRank_RenQiVal = 557. The windows being brought in refer to keys such as UI_Hero_34, UI_College_28, Hero_Exiled_Succeed, UIAliance_Score003, UIYM_HPtop and UIVisit_ConfirmStrength. None of these has a field, so the code that references them has nothing to resolve to.

The obvious move is to keep counting up from the last numbered entry. I don't want to do that. Code elsewhere passes raw numeric IDs directly, and a sequential number could land on one of them and quietly show the wrong string. So I put the new keys in their own block starting at 90001 and running to 90055. That block sits well above the ordinary range, and a comment says why it is there. I group the fields by the window that uses them so the block stays readable. I keep the names exactly as the windows spell them, odd ones included, like UIAliance_Scroe, Hero_Right_ExiledSurce and Hero_Total_DEAMA. Renaming them would mean changing every call site, and it is unclear whether other data refers to those spellings.

Some edge cases need care. Every number in the block must be unique. Some names look close to each other but are separate keys: UIAliance_Scroe is distinct from UIAliance_Score001 through UIAliance_Score005, and UI_HP is distinct from UIYM_HPtop. I should also search the project for any literal in the 90001–90055 range in case one already exists. The numbers here matter less than the text behind them. The language data also needs entries under these IDs, which probably means the localization tables have to change alongside this. Otherwise the lookups compile but return nothing. The windows themselves probably change too, so they use these fields.

For testing, I would check that every field in the block has a distinct value, and that no value clashes with other LangKey fields or with the raw IDs used in code. I would also check that looking up each new ID in the language data returns a non-empty string. A quick pass opening each affected window and confirming no placeholder or missing-text markers appear would cover the rest.